The test scene our fakes build does not match the game closely enough. Only headquarters, junkyard, orchard, machine-gun room and builder guild get room prefabs, so a fake warehouse, flame room or exterior wall cannot be placed or shown. The exterior wall pools exist but hold no pieces. The finish-room popup's accept and refuse buttons do nothing. Sparks are never pooled. A few components are set up differently from the real prefabs. Tests of room views, improvements and combat can't cover these cases until the scene is built the way the game builds it.

The scene setup builds every prefab the tests need from named objects. For rooms, it loops over a fixed list of template names paired with view types. It adds that view type plus SnappedDragOverGrid to each MovableStatic prefab. The list stops at headquarters, junkyard, orchard, machinegun_room and builder_guild. Placing a fake_warehouse or flame_room placeholder, or showing an exterior_wall, therefore finds no matching prefab. I extend the same tuple list with ("fake_warehouse", FakeWarehouseView), ("flame_room", FlameRoomView) and ("exterior_wall", ExteriorWallView). I keep builder_guild last as the plain RoomView fallback. A separate registration path would only duplicate the loop.

The exterior wall pools are created with Add<PoolByType> and left empty. ExteriorWallView probably asks those pools for pieces by name. It cannot get a rightWall renderer if nothing is registered. I create one ExteriorWall MeshRenderer prefab. I register it under "left" and "right" in the horizontal pool and under "top_left", "top_right", "top_middle" and "top_single" in the vertical pool. This follows the byType.Add pattern already used for the overlay assets just above. The tests only need a MeshRenderer to exist on each piece, so one shared mesh is enough for every key. The exact piece names the view requests still need a check against ExteriorWallView.

Several smaller things disagree with how the game consumes these objects. The Sparks OneShotParticle is created but never handed to a pool, so anything that spawns it by name fails. I pass its GameObject to Pool("Sparks", …), as with the other FX. BattleEntityInfoController.prefab is probably typed as a GameObject, so I assign the view's gameObject rather than the component. The StatusArea override of affectsOwner and the Tint MaterialColor's materialMode assignment both go. They probably set state the real prefabs don't carry, or touch members that no longer exist. Either way I should confirm that they compile away cleanly.

For improvements, every prefab currently gets Weapon alongside Health, StatusEffectLogic, AIEntityController and SightLogic. I drop Weapon from that common list. The probable reason is that each improvement view sets up its own attack behaviour, as the flame thrower does with SplashAreaAttackPerformer. A Weapon forced onto crates, traps and barbed wire then either duplicates that or collides with it. I need to check that the cannon and machine gun still find what they fire with after this.

The finish-room popup sets up its description label but never connects its buttons. I bind "AcceptButton" to OnAcceptButtonClicked and "RefuseButton" to OnRefuseButtonClicked with the existing Button helper. A test can then click them and watch the outcome. Edge cases are mostly about ordering and naming. Each room template name must match the static model's id exactly. Each pool key must match what the view requests. The exterior wall prefab must exist before the pools reference it.

The tests should pin down several things. Placing fake_warehouse and flame_room yields views of FakeWarehouseView and FlameRoomView, alongside the existing HeadquartersView, JunkyardView, OrchardView and MachineGunRoomView. Showing an exterior_wall placeholder yields an ExteriorWallView whose rightWall has a MeshRenderer. CreateImprovementView returns the right view type for grenade_launcher, flame_thrower, trap and barbed_wire. A placed warehouse can activate its improvement colliders. Combat tests should see health bars bound to each character's transform through the corrected prefab.